The vote editor module no longer lines up with the framework's reorganised core. URL lookup now lives in the top-level Meta namespace, and permission checks live in Meta.Passport. Base template controls have moved under Meta.Controls. The permission-access and exception-type enumerations have also been renamed. The editor still references the old Meta.Web.Configuration.Urls, Meta.Web.Security.Permissions, Meta.Web.Scripting and old enum members, so it falls out of step with the rest of the web modules being migrated. I want it moved onto the new APIs so the editor keeps its current read, edit and create permission behaviour and its error and redirect behaviour.

Today VoteEditor sets its redirect and sitemap URLs through Meta.Web.Configuration.Urls.GetUrl("managevotes"). It guards CreateObject with Meta.Web.Security.Permissions.AccessCheck at Read. When a vote id doesn't resolve, it redirects to the error page with ExceptionType.ReferenceIsInvalid. On save it checks Edit in edit mode and Create otherwise, then calls VoteAccess.Access with Update or Create. The core has moved: URLs are reached through Meta.Urls, and permission checks through Meta.Passport.Permissions. The access enum now uses Read, Modify, Add, Delete and Admin, and "not found" is ExceptionType.Data_NotFound. The sibling vote manager, guestbook, advert and notice modules are being moved the same way, so this file should follow the same mapping.

I'm keeping the mapping strictly one-to-one with intent. Read stays Read, Edit becomes Modify, Create becomes Add, and ReferenceIsInvalid becomes Data_NotFound, which is the same member the other modules now use for a missing record. I'm writing the calls fully qualified as Meta.Passport.Permissions and Meta.Urls rather than leaning on the imports. Meta.Web.Security is still imported, and it probably still contains a Permissions type, so a short name could bind to the wrong class. The usings add Meta, Meta.Controls, Meta.Web.UI and Meta.Passport, and drop Meta.Web.Scripting and Meta.Web.Common.Logs, which this file no longer needs. Messages, ResourceManager and SiteMap are still used, and whether their namespaces still resolve needs a check at build time. The ObjectAction values, Update and Create, stay as they are.

The editMode flag is set in CreateObject and read when saving. That ordering doesn't change, so a save still checks Modify for an existing vote and Add for a new one. A test should confirm a few things. A user holding only Read can open the editor but cannot save. A nonexistent voteid goes to the error page with the not-found message. Edit and create saves require Modify and Add respectively. The redirect target still resolves to the "managevotes" URL.